Many UI scripts carry using directives for namespaces they no longer reference, including LittleEmpire2.Base.Daemon and several HLBPProject namespaces. The stale imports clutter the headers and tie files to namespaces they do not actually need. Remove the unused imports without changing any behaviour.

This file imports LittleEmpire2.Base.Daemon, HLBPProject.Scripts.GameLogic.UI.GUIWapper.Dialog and HLBPProject.Scripts.GameLogic.LogicObjs. As far as I can tell nothing in the body resolves a type through them, so they are probably leftovers from earlier refactors. The other usings stay as they are: UnityEngine, the UI, GUIWapper, Util, InfiniteList, DataSystem, view, config, HttpMsgSender and Sound. The same cleanup runs across many sibling scripts, which drop Logging, Daemon and assorted other namespaces, so I want this file handled the same way.

The main risk is a type or extension method that resolves only through one of these namespaces. Removing a using changes no runtime behaviour, only name lookup. I'd rather confirm each import is unused by recompiling than keep them out of caution. There is no behaviour to pin down with a new test. The check that matters is that the project compiles cleanly with no new ambiguity between same-named types in the remaining namespaces.